The holes-near-bends check can pin a hole on the wrong bend, or drop it. When a part's first bend produces no bend-line cylinder, the hole goes to that bend. When one bend line is split in two, only one hole is counted. Each hole should be reported against the bend it actually sits next to.

HolesNearBendHelper builds one cylinder per bend line, but only when createCylinder returns a model. The intersection loop then uses the cylinder index x as if it were an index into bends. That breaks in two ways. If an earlier bend yields no cylinder (probably a shallow bend, as in the kick part), every later cylinder maps to the bend before it. If one bend has two line segments, it yields two cylinders, and the `x >= bends.Count()` guard silently skips the extra ones.

I'll keep a list of the owning SwBend next to each cylinder, filled at the same place the model is added to retVal. The intersection loop then marks mCylinderBends[x], and the guard goes away. Matching by name or geometry would be more fragile. The tests should pin down two things. In s6_kick, one issue and only FlangeBend flagged. In s6_split, two issues on a single bend, with two HoleIntersectIndices.